Three test suites (fights, pets, shop) each keep a private copy of the same helper. It taps the last active object that has a collider and a UIEventListener whose parameter matches a predicate. The fight suite's copy has a different name and sends OnClick without the flag the other two pass to tolerate a missing receiver, so the copies have already drifted. I want one shared way to pick a button by what it carries, so every suite taps list items the same way and any fix lands once.

In this fight test class, TapParam looks through Player.Active() for the last GameObject that has a Collider and a UIEventListener whose parameter satisfies the predicate. It sends "OnClick" to that object and then steps one Engine.Frame. The pet and shop classes each define a TapFor that does the same thing, except they pass SendMessageOptions.DontRequireReceiver. Because there are three copies, they differ in name and in that option, and nothing keeps them in step.

I'm moving a single public TapFor onto the static Game class, next to Tap and Until, since that is where the tests already get their shared input helpers. I'm keeping the pet/shop form, with DontRequireReceiver, as the canonical one. Existing pet and shop test code already uses the name TapFor, so that choice also reads naturally. I could instead leave each suite's copy and just align the options, but the next drift would come back. Extracting the body means every suite uses the same selection rule: Last, collider required, listener required. For the fight tests there is one behavioural difference. If the matched object has no OnClick receiver, it no longer fails loudly. That is probably harmless because these are real buttons, but it is worth keeping in mind.

In this file, the city tap and the two lineup taps (my own pet, then the stranger helper) become Game.TapFor, and the private helper goes away. The pet and shop suites drop their copies the same way. No new test is needed. The existing fight tests should still pass: the stage list changes to the first city's stages, and a win with the helper leaves 15 friendship points. Those outcomes show the shared helper picks the same buttons.